There is no way to turn a node's parking queue animation on or off as a single undoable change. Users want to toggle it and step back with one undo, the same way other chart look settings such as the tick count behave.

Chart look settings in this command code are changed through small private binding classes. Each one holds the `ProjectController` binder and the target value, and its `Apply` calls `HUX.ChangeValue` on the project context with the old value, the new value and a setter from `DelegateCache.Instance`. That call is what records the edit as one undo step. The tick-count binding is an example. The parking queue animation has no such binding, so it cannot be toggled through the undo-aware path.

I'll add a matching binding typed on `AgentModel.ChartSettings`, with a `bool Animate` and the label "Animate parking queue", rather than building a separate mechanism. The getter/setter pair I'm reaching for, `IsCopyableFlag` and `SetCopyable`, has names that don't obviously match animation. I need to confirm they really read and write the parking animation state before relying on them. I also need to find and wire the place that creates and applies this binding. A test should check three things: applying the binding flips the flag, a single undo restores the previous value, and applying the current value leaves the setting unchanged.